SetProperty on the business objects converts the "LastModifiedDate" value to UTC before assigning it, and the LastModifiedDate setter then converts it again. Conversion should happen in one place, so that setting the date by name behaves exactly like setting the property directly.

Today each SetProperty branch for "LastModifiedDate" runs Convert.ChangeType, calls ToUniversalTime on the result, and assigns it to LastModifiedDate. The comments next to it say the setter converts again. Most of them also say that for a Utc-kind value the second call changes nothing. So the conversion is split across two places, and every branch needs a comment to explain why. One comment even warns that an Unspecified-kind value is treated as local time. That shows how hard the current path is to reason about. I will leave the UTC conversion to the setter and have SetProperty only convert the type. I will not remove it from the setter, because direct assignments depend on it. I still need to check that every affected setter really calls ToUniversalTime.

The null branch, which writes DBNull.Value under the write lock, stays as it is. The same change has to go into every business object with this branch, including the one that assigns through valueToBeSet. A test should set the date through SetProperty with Utc, Local and Unspecified values. Each result should match assigning the same value directly to LastModifiedDate.